Android version checks across the app cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 23, 24, 28 and 29. A reader has to know which release each number stands for, and the style varies from file to file. The checks should compare against the named Android version codes. Every gate must keep exactly the same behaviour at exactly the same API levels.

In this helper, a check of SdkInt at 29 or above appears twice. One site colours the selection handles and cursor directly and the other colours the cursor of each edit text. Below 29, the code tints cursor drawables reached through the private Editor fields, and it uses a check at 28 or above to choose between mDrawableForCursor and the mCursorDrawable array. Each check casts to int and uses a literal. Nothing is broken at runtime. The problem is readability. The rest of the codebase has the same pattern with 23, 24, 28 and 29, and those sites need the same treatment so one idiom is used everywhere.

BuildVersionCodes is the enum that SdkInt already returns, so I can compare against it without a cast. There is no need to add our own constants or helper, because the enum names are what Android developers recognise. Q corresponds to 29, P to 28, N to 24 and M to 23. I must map each one precisely, and keep each operator as it is, whether that is >= or the < in the media-scan branch. An off-by-one in the mapping would silently send older devices down the reflection path or skip a call they need. No test is needed beyond confirming that the gates behave identically at the boundary levels.